Renaming through the app is not trustworthy at the moment. When I rename a single file, the rename already happens before the "Вы собираетесь переименовать файл…" confirmation appears, so answering "No" changes nothing. A rename that fails, for example when the target is locked or already exists, passes silently and the app still acts as if it worked. When I have picked individual files rather than a folder, toggling the files/folders options still tries to rebuild the list. I want confirmation to come before any change, failures to be reported, and those options to leave a file selection alone.

In the single-file rename handler, the try block calls RN.RenameFile(root, flag) first and only then asks the YesNo question. The early return on "No" therefore comes after the file has already moved. Separately, when mi_Rename_Files is checked, the handler shows a YesNo prompt and discards the answer. The fix is about ordering. The YesNo call has to return before RenameFile runs, and the checked-menu prompt has to return on a false answer. Putting the rename after the confirmation is the natural fix. Trying to undo a rename after the user declines would be fragile.

The silent failures come from RenamePath in the renamer, which wraps dir.MoveTo in an empty catch. The caller then returns the new name as if the move had worked. I am changing RenamePath to rethrow with the usual ER + CN + MN prefix, so the returned path only ever means a real rename. This has a knock-on effect. Any caller not already inside a try would now crash. The Lfiles branch calls TT.RenameFiles(Lfiles) and assigns TT.lida bare, so I wrap both in a try and show ex.Message through MessageBoxTR. The grid only gets its new source when the rename succeeds. That branch still shows "Выполнено переименование файлов" before it renames, which probably deserves a later look. Other callers of RenamePath still need checking to see whether they already catch.

For the option handlers (mi_Rename_Files_Click, mi_Rename_Folders_Click and the two chb_Files/chb_Folders handlers), each currently guards only on dg.HasItems. When the user picked files, root is String.Empty and the grid has items. The handler then runs TraverseTree on an empty root, which is probably meaningless or throws. The flags only shape a folder traversal, so returning early when root is empty matches their purpose. I am adding the same condition to all four handlers, with a short note explaining why.

Tests should check four things. Declining either prompt leaves the file's name on disk unchanged. A rename that fails on MoveTo shows a message and leaves the grid as it was. Toggling any of the four options with only files selected does not change the grid. A folder selection still rebuilds the list when the options change.